A few helper methods in MainForm are wordier than they need to be. WriteText and WriteStoredText declare a temporary int before converting to text. The Third-reading append goes through a local TextBox alias. AddItem stores the returned index in a variable that nothing reads. The cleanup should leave the form's behaviour exactly as it is, so the code is easier to read and review.

WriteText unboxes Value into a local int, and WriteStoredText does the same with StoredValue. Each then calls ToString on that local and assigns the result to countBox or storedCountBox. I can inline the cast as ((int)Value).ToString(). That is still an unboxing cast, so a boxed long or double throws exactly as the existing comments warn, and I keep those comments. In UpdateDisplay, when HasThird is true, the code copies Owner.firstReadingBox into a local and concatenates onto its Text. A compound += on Owner.firstReadingBox.Text reads Text once and writes it once, the same as now. The StringTable.akg separator and the Third.ToString format call stay as they are, and so does the step order the comment says matters. AddItem assigns the return of Items.Add to num and never uses it, so I drop the assignment and keep the call.

None of these edits should change what ends up in the text boxes or the channel list. A test should pin that down. countBox and storedCountBox should show the int's text, and an invalid cast should still throw for a non-int box. firstReadingBox should end with First, the separator and Third when HasThird is set. channelNameList should get items in call order.